When several clients connect to the update server at nearly the same time, a client's handler thread can end up serving a different client's connection. Each connection must be handled by its own thread using its own socket, so concurrent clients don't interfere or get wrong replies.

Right now the accept loop stores each accepted connection in the shared field clientsock. It then starts a thread with a parameterless ThreadStart pointing at listenclient, and that thread copies clientsock into msgsock. Between Start and the moment the new thread reads the field, the loop can accept another client and overwrite clientsock. Two threads then end up holding the same socket, and the earlier client is never served. That race is the whole bug.

I'll hand the socket to the thread directly. I switch to ParameterizedThreadStart, pass clientsock to Start, and have listenclient take an object that it casts back to Socket. Locking around the field would be clumsier and still tie every thread to shared state. The rest of listenclient keeps working on msgsock as before. I still need to check whether other code reads clientsock expecting per-client meaning. A test should connect two clients at nearly the same time and check that each gets its own "SERVER" reply.